When a synonym is deleted, the grid should stop showing that row. Instead, calling Add_SynToFilter with its lfdNr narrows the grid to the deleted synonym. Deleted synonyms must disappear from view while all the other rows stay visible.

Add_SynToFilter currently adds an Equals condition on the "lfdnr" column filter of band 0, using the given lfdNr. That is the reverse of what callers need. The method exists to hide a deleted synonym, but an Equals condition keeps only rows whose lfdnr matches, so the deleted row is the one that stays visible. The fix is to add the condition with NotEquals instead. I keep the existing approach of adding one condition per call, and as now, a new layout initialisation clears all of them. I also update the comment so it says the method hides a deleted synonym.

The edge case is several deletions in a row. Each one stacks another NotEquals condition, and that only hides all of them if the conditions are combined with AND. With OR, any row differs from at least one of the values and would stay visible. I still need to check the logical operator these FilterConditions default to. A test should delete two synonyms and confirm that both are hidden and every other row remains.